The stick-and-icon marker view does nothing at the moment. Toggling the stick, setting its length, material or icon, showing or hiding the marker, and looking at it from the camera all leave it untouched. Distance checks from the camera also always report false. The marker should show its stick and icon, take the given material and sprite, animate in and out, and fade the icon as the camera moves away, the same way the other marker views now do.

Every member of this view has an empty body. SetStick, SetStickLength, SetMaterial, SetIcon, Show and Property change nothing, and PostLookAt returns default(bool), which is false, so callers never see a successful look. The serialized fields are already there: _stick, _stickTransform, _icon, _canvasAlpha, the min/max squared distances, and the times and eases for the icon and stick. So the work is to wire them up. Stick on/off becomes a SetActive on _stick. The length changes only the Y scale of _stickTransform and keeps X and Z; when onMinHeight is set it uses _minHeightStick instead of the given length. The material goes to both renderers as sharedMaterial, and Property registers both with SetProperty, matching how DotMarker handles its dot and rim.

For PostLookAt I set _canvasAlpha.alpha to 1 minus InverseLerp between _minSqrDistance and _maxSqrDistance, so it stays in 0..1 outside the range, and it always returns true. Show uses two DOTween sequences, one fading the canvas with _time and _in/_out and one scaling the stick with _timeStick and _inStick/_outStick. I kill the previous sequence first, as DotMarker does, so quick toggles don't fight each other. Tests should pin the alpha at both distance bounds and check that a repeated Show leaves a single live tween per part.